Window command handlers compare the incoming command type against several unrelated sets of integer constants: Defs flick and touch codes, WND_COMMAND button codes, WndBase call codes and per-class enums. The fashion window's flick and drag handling should use the same shared command vocabulary as the other windows. Mismatched code sets make routing fragile and hard to follow.

In this handler, a switch on _type captures a flick through Defs.FLICK_CAPTURE. It builds an S_INFO_FLICK from the id, divides its Y by INIT_INFO.HEIGHT and scrolls by the negated value. Defs.FLICK_MOVE looks up the captured window through MgrWnd.Find. Other windows are moving to the shared E_COMMAND_TYPE enum: COMMAND for touch, LIST_SELECT, PRESS, RELEASE, OVER_ON and OVER_OFF. So I map FLICK_CAPTURE to E_COMMAND_TYPE.FLICK and FLICK_MOVE to E_COMMAND_TYPE.DRAG. Keeping the Defs constants as aliases would leave two vocabularies in use, so I drop them here.

Because _type is an int, each case needs an (int) cast. The handler bodies stay as they are. Whatever sends the flick and drag commands to this window probably still needs a check that it now posts the matching E_COMMAND_TYPE values, or else these cases never fire. A test should post FLICK and DRAG commands with a valid id. It should then check that the scroll direction and the captured-window lookup behave as before.